The designer host has two fields whose names say nothing about what they hold. One is a public boolean named `designerFlag` that actually controls whether the "Edit Data Source..." verb is hidden. The other is an ambient-properties cache named `cambientProps`. These names make the code hard to read and easy to misuse. Both should be renamed for their purpose, with no change in behavior.

At present `designerFlag` is a public bool on the designer host. Three other places use it. The report designer setup assigns it from `HideDataSourceVerb`. Another spot sets it to the negation of `designer.ShowDataSourceIcon`. The data-source component designer's `Verbs` getter returns only `base.Verbs` when it is true, so "Edit Data Source..." is left out. `cambientProps` is the private lazily created `AmbientProperties` instance, with White back color and Black fore color. `GetService` hands it out and reuses it.

I will rename them to `hideDataSourceVerb` and `ambientProperties`. Renaming is the smallest fix, and the field is public. Wrapping it in a property would be cleaner, but it would grow the change beyond three call sites plus a comment. I need to update every reference: the three external uses, the comment in the `Verbs` getter, and the five uses in `GetService`. Because the field is public, I should probably search the rest of the project, and any reflection or serialization, for other uses of the old name. A test should check that the verb list omits "Edit Data Source..." exactly when the flag is set. It should also check that repeated `AmbientProperties` requests return the same instance with the same colors.